Report generation in the label print client breaks in two situations. It fails when a report has no detail rows at all, and it fails when the shipment table contains rows that were deleted earlier. In both cases the report or label should still be produced, skipping the missing or deleted data.

The report-building code opens a using block that fetches field definitions through controller.ReportAdapter.RepFieldListByBaseTab(reportDetTable[0].BASE_TAB). Indexing row 0 throws when reportDetTable is empty. I plan to guard that using statement with a check that reportDetTable.Rows.Count is greater than zero. When there are no rows, the foreach over the detail rows has nothing to do anyway, so skipping the whole block is correct. The guard also avoids a pointless adapter call. I still need to check whether anything after the block assumes the field table was loaded.

Further down, the loop over ADShipmentTable reads columns such as SHL_MASTER_NBR. Reading the current version of a row whose RowState is Deleted throws. Those rows are probably left behind by earlier edits that have not been accepted yet. I could call AcceptChanges first, but that would drop pending changes other code may rely on. Skipping rows whose RowState is Deleted keeps the table as it is.

Tests should cover an empty detail table and a shipment table that includes a deleted row, and both should complete without exceptions.